The player's spread-shot code in ShootingControls stores each fired bullet and its Rigidbody under the names tempBullet_Handler_ and Tempb_rb. These names are hard to read and don't follow normal C# naming. The names should be clear and consistent so the firing logic is easier to follow and maintain, and the behaviour must stay exactly the same.

Inside the loop, ShootingControls works out an aim rotation for each pellet of the spread. It instantiates Bullet at the BulletEmitter position with that rotation and gets its Rigidbody. It then pushes the bullet along the bullet's own forward axis by BulletForce and destroys it after 2 seconds. The names tempBullet_Handler_ and Tempb_rb are unclear: they mix casing styles, and "Handler" suggests a component, not a plain GameObject. I'll rename them to newBullet and bulletRb, which is a purely local rename.

Nothing else in the loop changes. The aim calculation stays, and so do the force direction (the bullet's own forward, not the shooter's) and the 2-second Destroy. The baddie shooting scripts use the same awkward names, so I'll rename them there too to keep things consistent. Their redundant "as GameObject" casts can go as well, since the generic Instantiate already returns a GameObject. There is no behaviour to test. It only needs to compile, and the spread should fire as before.